Two problems in the bike/level selection screen. Picking flight33 selects flight32, so the player gets the wrong bike or level. Also, when the player has exactly 3, 6 or 9 levels unlocked, the tier stays locked, since unlocking needs more than that count, but its "complete N levels" notice does not appear. The player sees a locked choice with no explanation. Picking flight33 should select flight33, and the lock notice should show whenever the tier is still locked.

Every branch of the hit handling in SelectedBikeDataFinal stores hit.transform.name into selectedbike before calling goToOtherLevel(), except the flight33 branch. That branch hardcodes "flight32". Its unlock condition is the same as the others', LevelsUnlocked greater than 3, so this looks like a copy-paste slip and not a deliberate alias. I will store hit.transform.name there too, which matches the other branches. Downstream code that consumes selectedbike still needs a look, to confirm it recognises "flight33" and doesn't somehow rely on the old value.

The lock notices are shown with strict tests: LevelsUnlocked less than 3, 6 and 9, for clickcount 2, 3 and 4. Unlocking requires greater than 3, 6 and 9. At exactly 3, 6 or 9 the item is neither unlocked nor flagged, which is the gap. I could change the unlock side to >= instead, but that changes progression. The task is only about missing notices, so I will widen the notice conditions to <=3, <=6 and <=9 so they complement the unlock checks exactly. The else branches that hide complete3/6/9 and the lock textures don't need changes, because they cover the remaining cases. I will also replace the comment describing the mismatch, since the mismatch is gone. The resize to width/28 and width/17 stays as it is.

A test should cover LevelsUnlocked at exactly 3, 6 and 9 with the matching clickcount, and check that the notice is active. At 4, 7 and 10 it should be hidden. A separate check should confirm that choosing flight33 with more than 3 levels unlocked sets selectedbike to "flight33".